Betting chips get created from the wrong places. Pressing one chip stack can make every stack respond, and a drag that starts away from any stack can still drop a chip on a bet area and raise the bet amount. A new chip should appear only when the drag begins on that particular stack, and only once per drag.

Every chip stack runs the same `StackChips` script. On mouse down, each one casts a 2-unit ray from the camera and starts a touch whenever the hit collider is tagged "StackChips". It never checks whether that collider is its own. So one press on any stack can start a touch in every instance. The release path sets the layer back to 0 and clears `mbCraeteChip`, but it leaves `mbTouch` set. Because dragging follows only while `mbTouch` is set, a stack can stay "touched" after the drop and act on a later drag, even one that starts on nothing.

I'll add a check that the hit collider's gameObject is this stack's own gameObject, and clear `mbTouch` on release. I'm not choosing to widen the ray or drop the tag check, because each instance filtering for itself is what the rays are for. `Chips` has the same pattern and needs the same fixes: an own-collider check, and placing a chip only once per release. The 2-unit reach only works if the camera sits close to the table, so the scene's camera position probably needs moving nearer. A test should show that dragging from empty space onto Player leaves BetAmount unchanged, while dragging from a stack still adds a chip.